The test host can only hand back the Track Creator tab's form. Test files for the Assign and Animate tabs each keep their own private helper to look up their form. We want one shared way, through the host, to open any dock tab by its button text and get its form.

Right now the host has TrackCreatorForm, which calls Find<FormTrackCreator> on Tab("Track Creator") with a match-anything predicate. The Assign tests repeat the same pattern in two places, each with its own static Assigner(host) helper that calls Host.Find<FormTrackAssigner> on host.Tab("Assign"). The Animate tests probably use a similar local Form(host) helper. Each new tab means another copy of the same one-liner. I could add one named method per form to the host, but that only moves the duplication into the host. A generic TabForm<T>(string tab) constrained to Control fits better, because Find<T> is already generic and Tab already takes the button text.

I'll replace TrackCreatorForm with TabForm, and CreateTracks will call TabForm<FormTrackCreator>("Track Creator"). Every caller of TrackCreatorForm has to switch over, and both Assigner helpers go away. The Animate test file's Form helper should probably get the same treatment, but I still need to look at it. Nothing about lookup behaviour changes, so the existing tests passing unchanged in outcome is the check.